Events recorded in a session (slideshow started, participant joined, and so on) do not reliably survive a save and reload. The session loader reads event elements with its own parsing, which can drift from the format the events themselves write. Older session files, whose events carry only a Description, a Date and a separate Time, lose the description and the time of day on load. Saved events should come back with the same type, timestamp and device ID. Legacy events should keep their description and full date and time, so that old sessions still open correctly.

Today `LoadSessionEvents` and `LoadParticipantEvents` in `TTSession` take each `Event` element apart themselves. They read `EVENT_TYPE` (falling back to `LEGACY` when it does not parse), a single `kDate` value via `EventTime`, and a `Parameters` list via `EventParameters`, then call `Create`. That duplicates knowledge of the element layout that `TTSessionEvent.Save` owns, so any mismatch breaks the round trip. A legacy element has no event type and no parameters, only `Description`, `Date` and `Time`. With this code its description is never picked up, and its time of day is probably dropped, because only one date value is read.

Rather than extend those private helpers to cover the legacy shape too, I'll hand each element to the event classes' own loaders. `TTSessionEvent.Load` and `TTParticipantEvent.Load` are fed a reader over the element through `ReaderOf`, so reading and writing stay in one place and the legacy handling lives beside the event. The `TryCast` and `IsNot Nothing` guard stays, so an element that fails to load is skipped rather than added. I still need to check that both `Load` methods handle the legacy Description/Date/Time form, and that a participant event gets its DeviceID that way.

The existing save/load test should gain one session event and one participant event. It then checks the reloaded type, the exact `T0` timestamp and the "D1" device ID. A further case loads a bare legacy XML string and expects the description "Began" and the combined date and time 2026-01-02 10:00:00. It runs on a session that already holds events, so `Single()` also confirms that a load probably replaces the earlier events instead of adding to them.